Many identifiers across the game scripts are misspelled, for example "Onece" for once, "Spcace" for space, "SKill" for skill, "Visiable" for visible, "Shiled" or "Sheild" for shield, and "Evnet" for event. They make the code harder to read and search, and they invite more mistakes. Rename them to correct spellings without changing any behaviour.

In this monster obstacle script, three names carry typos. The shield check reads PlayerController.Instance.isOneceShield. The heal branch calls DropItemManage.Instance.ShowSKillTips. The monster-space branch adds to GameData.Instance.monsterSpcaceScore. These names are declared in other classes. PlayerController is being renamed to isOnceShield, OnceShield and EndOnceShield, and ObstacleBase and FlyCutterObs follow it. So this file has to switch to the new names in the same change, or it will not compile. The logic stays the same: the same shield condition, the same 10% heal, and the same score increment cast from killOneMonsterGetScore.

A plain rename is better than keeping the old names as aliases, because aliases would keep the misspellings alive. ShowSkillTips and monsterSpaceScore still need their declarations renamed in their own classes, probably DropItemManage and GameData. Any serialized field whose name changes also needs a check, because Unity may lose inspector values unless a FormerlySerializedAs attribute is added. The best test is a clean compile, plus a play-through in which a shielded player hits a monster and the monster-space score still goes up.